The two converters between the service-side and core `ChunkFiles` types assign a freshly built object to a local and then return it on a separate line. That adds clutter without purpose. Return the object directly instead, with identical field mapping and behavior.

`ConvertToServiceChunkFile` and `ConvertToChunkFile` each build a new object with an object initializer, copying `chunk_id`, `queue_id`, `createddate`, `modifydate` and the other fields across. Each stores the result in a local `cf` and returns it after a blank line. The local is never read or changed in between, so it only adds noise. Returning the initializer expression directly makes each method a single statement and makes the two converters read as pure mappings.

I keep the initializer bodies exactly as they are, so the field-by-field copy, including any null or default values passed through, stays the same. I'm not turning the methods into expression-bodied members or extension methods, because that would be more churn than this cleanup needs. Callers need no changes because signatures and return values stay the same. A round-trip test that converts a core chunk to the service type and back, and checks that every field matches, would pin the mapping down.